The save-as prompt for SOLVAVO Calculator farm files is duplicated, with identical private copies in the land manager window and the main window. Any fix to where the dialog opens, how an existing file is replaced, or how the last-used folder is remembered has to be made in each copy, and the copies can drift apart. Both windows should share one implementation so they always behave the same.

Right now frmLandManager has its own private saveasdialog, line for line the same as the one in frmMain. It shows a SaveFileDialog filtered to *.solvavo. The dialog starts in lastpath, or on the Desktop when lastpath is empty. It returns "" on cancel or an empty file name. With tp 0 it deletes any existing file and calls CreateFile.CreateNewMDB(spth, 64, 2). With tp 1 it returns "" if the chosen path equals cfile, and otherwise deletes the target and copies cfile there. At the end it stores the folder in lastpath and saves it through SaveSetting. Nothing in the body depends on the form, so it belongs in Module1 as a Public function, and both private copies go.

I could instead make frmMain's copy public and have the land manager call into frmMain. That would tie one form to another for code that uses no form state, so the module is the better home. Once the private member is gone, the unqualified calls in frmLandManager should resolve to the module function with no edits. I still need to check that lastpath and CreateFile are reachable from Module1, and that no other form keeps a private copy that would shadow it.

While I'm in here, the recent-files menu rebuild in frmMain and frmAssess moves to one shared routine too. Tests should cover these cases:
- Cancel returns "".
- tp 1 onto cfile returns "" and leaves the file alone.
- tp 0 replaces an existing file.
- lastpath is updated after a successful save.